The column setup code for the reservations list on the charge account screen, and in other screens, calls shared helpers through names that say nothing. One returns a list view's column collection, another sets a column header's text colour, and a third offsets a date by a number of days. All three are called by the same unclear single-character name. Anyone reading or changing the column setup has to open each helper to learn what it does. I want these helpers to have names that state their purpose, with no change at all to how any screen looks or behaves.

In the reservations list setup on ChargeAccountScreen, the ten columns are added through ExtraItemRecordsTableAdapter.Ⴓ(olvAllReservations, 379, 377).AddRange(...). Then each column (olvColResNumber, olvColStatus, olvColArrivalDate, olvColDepartureDates, olvColBalance, olvColRoomRate, olvColGuarantee and the rest) gets its header colour from HKRecordRow.Ⴓ(column, colour, key1, key2). The calls around them already read well: SetAspectName, SetHeaderFont, SetHeaderFormatStyle, SetIsEditable, SetColumnHeaderText, SetWidth. These two stand out because their name is unclear and tells a reader nothing. The same name also appears on UnitsTableAdapter, where it adds days to a date, and on FeatureRow, where it formats a string with the currency symbol. So one glyph means four different things depending on the class in front of it.

The fix is to give each helper a name that matches what it does. The one on ExtraItemRecordsTableAdapter hands back the ListView's ColumnHeaderCollection, and the other screens already index into or AddRange onto its result, so GetColumns fits. HKRecordRow's static method takes an OLVColumn and a System.Drawing.Color, so SetHeaderForeColor fits. That also matches the Set... pattern of its neighbours and sits well next to SetHeaderFont and SetHeaderFormatStyle. UnitsTableAdapter's version takes a DateTime by ref and an integer offset, and the date lists call it with i and -i, so it becomes AddDays. I am only renaming. The bodies stay as they are, including the loop in HKRecordRow that tests key2 ^ key1 against 67. Every caller keeps passing exactly the same key pair, so the renamed helpers are reached under the same conditions as before.

I could instead drop the wrappers and set the column properties directly at each call site. But the rest of the setup code consistently goes through these static helpers with their key arguments. Changing the call style for two of them would make this block less uniform and would risk behaviour changes I do not want. I could also add well-named forwarding methods and keep the old ones, but that leaves the unclear name around for new code to pick up. A straight rename at the definition and at every call site keeps things minimal and readable.

Scope needs care. Because the glyph name is shared across classes, I have to rename per class, not by blind text replacement. FeatureRow.Ⴓ is a different helper and stays as it is in this pass. The colour sources passed in, TableAdapterManager.ႰႷ and UnitsTableAdapter.Ⴗ, are also left alone for now. I still need to check whether any of these classes has more than one overload named Ⴓ, because only the matching signature should move. The callers are spread across several screens: the units list, the screens that set currency headers through column indexes, the date pickers that list 31 days, and probably more. Every one of them has to change together, or the build breaks.

In this file, the calls to rename are the column collection call for olvAllReservations and the header colour call on each reservation column. The comment about the ten columns matching AllColumns still holds, because the order of the ColumnHeader array does not change.

For verification, the key check is that the whole solution compiles with no leftover references to the renamed helpers. The compiler will catch any call site I miss. Beyond that, a check should confirm that the reservations list shows the same columns in the same left-to-right order, and that each header keeps its colour, font and text. A test on the date helper should confirm that a positive and a negative offset give today plus or minus that many days. That pins down that the rename changed names and nothing else.